The transaction report model holds the client BO ID and the counter-settlement ID as integers. These are identifiers, and the client screens already treat BO IDs as text. Values that do not fit an int, or that start with zeros, are probably lost or garbled. Both fields should carry the full identifier exactly as given.

Today `vwRptTranAllSC` declares `_cClientBoId`/`cClientBoId` and `_CCOUNTERSETTLEMENTID`/`CCOUNTERSETTLEMENTID` as `int`. Its `cCdslDescription` field suggests CDSL data, where a BO ID is probably a long digit string. A long value like that would not fit an int, and leading zeros would vanish. The UDS code already treats `cClientBoId` as a string: it quotes and escapes it when building `UDSClients`, and the F2 lookup keys on the `cClientBoId` column. So a numeric type in this report model does not match how the rest of the reports handle the value.

I am choosing `string` over `long`. These values are labels, not numbers. Nobody does arithmetic on them, and a string keeps leading zeros. One side effect: an unset value becomes null instead of 0, so any code that reads, compares or formats these properties needs a look.

A test should check that a row round-trips with a long BO ID and a zero-led settlement ID. Both must come back exactly as given, through the `[DataMember]` contract.